When a postpartum follow-up (LohusaIzlem) records more than one family-planning method together with the optional family-planning logistics code, the generated CDA XML repeats the logistics entry once per method. Two methods produce two identical logistics entries. The logistics value should appear exactly once, after all the methods. The duplicate misstates what the caller set and bloats the document.

Right now the block that writes the optional "Aile Planlaması Yöntemi Lojistiği" entryRelationship sits inside the loop over the family-planning method items. Each iteration writes its KULLANILAN_AILE_PLANLAMASI_YONTEMI observation and then, whenever AilePlanlamasiYonetimiLojistigi is non-null, appends the logistics observation again. So the logistics count equals the method count. The existing comment even says two methods give two identical entries. The cause is only the placement. The logistics value does not depend on the loop variable at all; it reads AilePlanlamasiYonetimiLojistigi.Code, not items.

The fix is to close the loop before the null check, so the check runs once after every method has been written and before the closing cda:act. I keep the emitted XML for a single entry unchanged and rewrite the comment to say it is written once. One edge case needs a look: with an empty or absent method collection, the logistics entry now still appears if it is set, whereas before it would have been skipped. That seems right for an independent optional field, but I should check how the loop's collection is guarded. A test should build a LohusaIzlem with two methods plus a logistics code, parse the OutXml fragment, and assert two method observations and exactly one logistics observation.